When a test finishes, the teardown disposes only the forms in Application.OpenForms. A launcher that is hidden at that point, for example while Easy SIS Creator is running, is left alive along with its tray icon. Under Mono, that icon can then be torn down after the display has closed. Each test should leave behind no launcher and no tray icon.

In the Utente module, the cleanup lambda disposes the timer and then walks Application.OpenForms. Hidden forms are probably not in that collection, so when a test such as the Easy SIS Creator one ends with the launcher hidden, My.Forms.m_frmMain and its tray icon survive. I'll add the default launcher instance to the list before disposing, and guard against Nothing. I'm not sure whether reading My.Forms.m_frmMain could be Nothing or might create a fresh instance, so the null check still needs a look. If the launcher is visible it appears twice in the list, and I expect a second Dispose on a form to be harmless.

Disposing alone may not be enough on Mono, because its tray icon also finishes in a finalizer. That finalizer has to run while the display is still open. So after disposing I'll force GC.Collect and GC.WaitForPendingFinalizers inside the same teardown, before Messaggi and risposte are cleared, rather than leaving it to a later collection. A test that hides the launcher and then ends should be able to tear down cleanly.